When the service handles several requests at the same time, they share one static log writer, database connection, command and reader. Concurrent requests then interfere, and reads of a manifest can come back wrong or fail. Each request should work on its own state, so that parallel calls like SelecionaMdfes each return the whole manifest.

Right now Log holds one static StreamWriter for the whole process. Each time the log is opened, the file is created in append mode with shared write access and assigned to that field, and any writer opened earlier is replaced without being closed. If two request threads open and write at once, one overwrites the other's writer in the middle of its work. The same thing happens with the shared connection, command and reader in the database class, and with the transaction and command in the version-update code. Marking these fields [ThreadStatic] gives each request thread its own copy while leaving every call site alone. Passing a context object through every method would mean touching far more code.

One edge case is that a [ThreadStatic] field initializer runs only on the first thread. So the dbCommandDMS initializer in the update class leaves the field null on other threads until VersaoBD creates it again, which it does on each call anyway. The log file still uses FileShare.Write, so writers on separate threads can append to the same day's file. The test helper's resposta also has to be per thread. The test should run SelecionaMdfes 8 ways in parallel, with the connection limit raised, and assert that every call returns the manifest's access key.